The confirm popup closes itself with its own copy of the close steps that other popup buttons also repeat: clear the open flag, start the exit, play a click. Its setup also takes a confirm type it never uses. Closing should share one path, and setup should take only the message.

Today `Answer` in `ConfirmPopup` does three things by hand before it runs the callback. It sets `PopupManager.Instance.popupOpen` to false, calls `ChangeEnterStateOut`, and plays `BtnClic`. `ResumeLevel`, `QuitLevel` and the fail popup's retry button write out nearly the same steps, with a different sound for quit. The base class is the natural home for this, as one protected helper that takes the sound event. `Answer` will call it with `BtnClic`, then invoke the callback, so the order stays the same and the game is released before the callback runs.

`SetMessage` also takes an `i_Type`, and its own summary says that type changes nothing on screen. I'll drop the parameter and move that remark to `AskConfirmation`, which still takes the type from callers. I'll update the `SetMessage` call there to pass only the message. A test should check that answering clears `popupOpen`, plays the click, and fires the matching callback.